In ContextMenu's entry layout code, the local variables that hold the rotation applied to each entry are named `radius` and `singleRadius`, though they hold angles in degrees. `m_radius` is the real distance from the centre, so the names mislead readers. Rename them so the code reads correctly, with no change in behaviour.

The layout loop takes `offset`, which is `Vector3.up * m_radius`, rotates it around Z by an accumulating value, and places each entry at the result. That value starts at 0 and grows by 360 divided by `entryCount` on each pass. It is an angle in degrees, yet it is called `radius`, and its step is called `singleRadius`. Sitting right next to `m_radius`, which really is a distance, this invites confusion about which number controls the spacing and which controls the direction.

I am renaming them to `angle` and `angleStep` and touching nothing else: the `Quaternion.Euler(0, 0, ...)` call, the increment at the end of the loop, and the tween logic keep working exactly as before. Both are locals, so nothing outside this method refers to them. Since the behaviour is identical, no new test is needed. It is still worth checking that entries end up spaced evenly around the circle as before.